In InitBackGroundImage, the bitmap that becomes the form's whole background is held in a variable called `top`. That name suggests it is only the top edge, which misleads anyone reading the drawing code. Rename it to say it is the full background. Rendering must not change.

InitBackGroundImage creates a Bitmap the size of the form's Width and Height and gets a Graphics from it. It sets antialiasing and high-quality pixel offset, draws the frame pieces and the shared middle image onto it, and assigns it to BackgroundImage. The old image is disposed after the swap. The method draws pieces of the frame, including what is probably a top strip, so calling the whole canvas `top` makes it look like one of those parts. That is confusing when you follow where each piece lands.

I'll rename the local to `background` in its three places: the declaration, Graphics.FromImage, and the final BackgroundImage assignment. `previous` already reads clearly, so I'll leave it. The order of dispose and swap stays the same, so ownership and lifetime do not change. Nothing outside the method can see a local, so no other code has to change. Since this is a pure rename, rendering should not change.